The error log screen's code carries misleading local names. Its recycler view field is called as if it belonged to an item lookup screen, even though it shows log entries. In the two methods that email a file, the value returned by the file provider is named `path` although it is a content URI. Related files have the same kind of clutter: unused using directives and a local variable written in PascalCase. I want the names to say what the values are and the clutter gone, with no change in behaviour, so the code is easier to read and maintain.

In the error log fragment, the private `RecyclerView` field is named `itemLookupRecyclerView`. It is bound to `Resource.Id.logRecyclerView` and holds the `ErrorLogAdapter`. The name was probably carried over from another screen and suggests a different feature. I'll rename it `logRecyclerView` to match the layout id. It is used only in the view-creation code, where it is assigned, given a `LinearLayoutManager`, `HasFixedSize` and a `DefaultItemDecoration`, and then given the adapter. I'll still search the rest of the fragment to confirm nothing else refers to the old name.

The two email methods both call `FileProvider.GetUriForFile` with the `"com.melrivik.appshell"` authority and store the result in a variable named `path`. That value is an Android URI handed to `Intent.ExtraStream`, not a file system path. The name is especially confusing because `filename` just above really is a path built with `System.IO.Path.Combine`. Renaming it `uri` in both methods makes the difference clear. I considered pulling the duplicated intent setup into a shared helper. That would change structure more than this cleanup needs, so I'll leave both methods as they are apart from the rename. The authority string, subject, MIME type, chooser title and `GrantReadUriPermission` flag stay the same.

The same tidy-up covers nearby files. Several NavObjects files import `System.Security.Cryptography.X509Certificates`, `System.Timers` or Newtonsoft namespaces they don't appear to use. I'll delete those imports, but only after confirming nothing in each file depends on them. One file in `SytaNia.Activities.Base` has a `using` for its own namespace, which is redundant. In `CheckPhoneOrientation`, the local `IsLandscape` should be `isLandscape` to follow the usual camelCase rule for locals. In the adapter's `OnCreateViewHolder`, the temporary `holder` can be returned directly.

None of this should change behaviour, so there is no new logic to test. The main check is that the project still compiles after the imports are dropped. A manual pass should confirm that the error log list still renders and that both email actions still attach the file through the chooser.